The main MDI form checks whether any child windows are open by comparing `this.MdiChildren.Length` against a bare literal 0, and it does this in several places. These include the reopen path that decides whether to refill the recent-files list, the menu popups that enable or disable items, and the batch-processing check for running ledgers. The magic number hides what the check means and is easy to get wrong when edited. These checks should read as "no open windows" clearly and consistently, with behaviour unchanged.

Right now the form repeats the literal 0 in four comparisons against `this.MdiChildren.Length`. One is an equality check after `OnMenuOpenClick`, which decides whether `FillMRU` runs. The other three are greater-than checks. They gate `mnuList` and `mnuRefreshTrainer`, the locked-books and unlock menu items, and the branch that casts `ActiveMdiChild` to `frmMainForm` before inspecting `CurrentPackage`. Each one is really asking whether any child window is open, but the bare number doesn't say so.

I want every one of these to use the named constant `NO_OPEN_WINDOWS`. I'm assuming it already exists in the class, or I'm adding it alongside the other constants such as `WINDOW_TITLE`, with the value 0. If it isn't declared yet, I have to declare it in this file, because nothing else changes. I'm deliberately not rewriting the comparisons into something like an `Any()` call or a helper property. That would be a larger change, and the goal is readability with identical semantics. The operators stay exactly as they are: `==` for the MRU case and `>` for the others.

The `mnuRecent.MenuItems.Count > 0` check sits right beside these but counts menu items, not windows, so it keeps its literal. Applying the window constant there would be misleading.

A test should pin down that the menu enablement still flips at one child window, and that `FillMRU` still runs only when no children remain after opening. The constant's value must be exactly 0.